The line chart plots each incoming target value as a point whose X and Y are both the value cut down to an integer, so 42.9 lands at (42, 42). Values should instead appear in arrival order along X, with their exact value, fractions included, on Y, so the line shows a real trend.

Right now the setter converts the incoming string to a number in iVal, drops the oldest entry from arrList when it is full, and appends a Point built from (int)iVal for both coordinates, then reloads chartViewer1. Because X equals Y, the chart just traces a diagonal, and the int cast throws away fractions. What is wanted is X as the arrival position and Y as the value itself. I am keeping a counter field, _pointIndex, starting at 0 and incremented per value, and storing a PointF with the float value. I am not using arrList.Count as X, because once the oldest point is removed the count stops increasing and new points would reuse earlier X positions.

Float precision for Y is enough for a dashboard. Other code that reads this data source as Point probably still needs a look. The existing round-trip test now expects PointF(0, 42). A new test should feed 42.5 then 40 and check for exactly (0, 42.5) and (1, 40).